The default screen scale of 0.9 is hard-coded in several places: when a new player profile is created, when the global scale is reset for the first player, and when a saved profile has no ScreenScale attribute. Make these share one default value so they cannot drift apart.

Right now the player-creation path passes a literal 0.9f as the scale for a new GamePlayer. When currentPlayers is empty, it also sets GlobalSettings.Instance.Scale to 0.9f before calling RecalculateScaleObjects. The profile loader falls back to .9f when the optional ScreenScale attribute is missing. Nothing ties these three literals together, so changing the default in one place and missing another would give a new player and a loaded profile different scales. I'll add a DEFAULT_SCREEN_SCALE constant to ProjectGlobals.GlobalSettings and use it in all three places. GlobalSettings already owns Scale, so the constant belongs there rather than in this data class.

The value stays 0.9, so behaviour should not change. An attribute that is present is still parsed with the invariant culture. I should search the project for any other 0.9 scale literals that are probably the same default. A test should check two things: a freshly created first player and a profile loaded without ScreenScale both end up with the same scale, equal to the constant, and the global Scale matches it after the reset.